As a game runs on, airplanes spawn more and more slowly, and the slowdown never resets, because each spawn permanently lengthens the wait before the next one. Separately, the last pooled airplane is never used, and airplanes returned to the pool stay subscribed to time-scale change notifications. Spawn pacing should follow the current share of dead population, and pooled planes should stop reacting while inactive.

In SpawnAirPlane, after each spawn I add ProcDead*3 to TimeToNextSpawn and then wait that long. Because I write the result back into the field, the extra delay compounds. Every spawn piles on more seconds, so the interval only ever grows, even if the death ratio stays flat. The intended meaning is probably a base interval plus a penalty that depends on the current ratio. So I keep TimeToNextSpawn as the untouched base, compute a local nextSpawn from it on each spawn, and wait on that local. I start nextSpawn at the base so a paused or empty-pool pass still waits a sane amount. The pool check `airplanes.Count > 1` also keeps one plane idle forever, and `> 0` is the correct bound.

The ship spawner in ShipPortsController has the same accumulation and the same off-by-one, so I fix it the same way. In the reset loop that moves BusyAirplanes back to the pool, I also unsubscribe each plane's TimeScaleChangedHandler from ChangedTimeScaleEvent. Otherwise deactivated planes keep receiving events, and reusing a plane probably subscribes it again. A test should pin down that the wait stays at base plus ratio*3 across many spawns and that a pool of one still spawns.